When someone signs in with "Ricordami" checked and fingerprint sign-in is off, the app goes straight to the dashboard and never offers fingerprint sign-in. It should offer to turn it on. Declining should lead to the dashboard as before, so the next start can use the fingerprint.

Today ShowBiometricsDialog on the login screen ignores its name and just calls Presenter.GoToDashboard. The biometric callbacks passed to SetupBiometric send the failure-style outcomes to ContinueLogin. I'll make ShowBiometricsDialog check cbRememberMe.Checked and the "enable_fingerprint" preference, which defaults to false. If remember-me is on and fingerprint is off, it shows the fingerprint-enable alert. Otherwise it awaits GoToDashboard as before. I'll also rewire the SetupBiometric callbacks so that a finger confirmed in the offer is recorded, and the remaining outcomes continue via SuccessBiometricLogin. Putting the check in the view keeps it next to the checkbox and preferences it reads.

This changes the flow every remember-me sign-in test goes through. The tour-guide test signs in with cbRememberMe and then expects the tour guide description. It now has to dismiss the offer first, by tapping button2, before the assertion can pass. New tests should show that the offer appears after a remember-me sign-in. After enabling, the next start should offer fingerprint sign-in, and an unknown finger should fall back to LoginActivity.